The tooltip control's border draws wrongly during partial repaints. When only part of the control is invalidated, for example when something moves over it, stray rectangle fragments appear inside it. The border should always trace the control's full outline, and painting should not leak resources.

Right now OnPaint builds the border rectangle from e.ClipRectangle, shrinking its width and height by one so the right and bottom edges stay inside. The clip rectangle is only the region being invalidated, not the whole control. On a partial repaint the border gets drawn around that sub-region, which leaves rectangle fragments in the middle of the tooltip, while the true outer edges outside the clip are not refreshed. The fix is to take the geometry from ClientRectangle and keep the minus-one adjustment, so the outline always hugs the control edges. Anything outside the clip is clipped away harmlessly.

A new Pen is also created on every paint and never disposed. Using SystemPens.ActiveBorder gives the same color without allocating anything. That pen is shared and must not be disposed.

A test should invalidate a sub-rectangle and check that no border pixels appear inside the control.